In the purchase order form, the two places that open a new Outlook mail with the order attached hold the Outlook application object in a variable named `app128`. The name says nothing about what the variable holds and reads like a leftover. Both places should use one clear, consistent name, so the mail-sending code is easier to read and maintain. Behaviour must not change.

In both mail-sending blocks, the code builds an `Outlook.Application` into a local called `app128`. It then calls `CreateItem` with `olMailItem` and casts the result to `Outlook._MailItem`. After that it sets `To` from `email128` and attaches `fileNameRaw`. The "128" suffix is unclear. It says nothing about the object's role, and it echoes `email128` in a way that suggests a link that may not exist. I'll rename the local to `oApp`, the usual short name for an Outlook application instance. I'll do it in both blocks so the two stay symmetric. `app128` is only referenced on the line right after its declaration, so nothing else in these blocks has to follow the rename.

I'm not touching `email128` here. It's a wider name that may be used elsewhere in the method, so renaming it would reach further. It can be a separate cleanup after I check its uses. Since each block declares its own local, reusing the name `oApp` in both gives no clash. I should still check that neither enclosing scope already declares `oApp`, or the build will fail. This is a pure rename, so the only thing to confirm is that the project builds and that sending still opens Outlook with the right recipient and attachment. No new test is needed.